The ARTInternal scanner should create its two child scanners, InternalP and InternalR, on the first bar, but only after the licence check passes. No test covers this today. I want a test that shows nothing is created while the check fails and that both children exist once it passes.

Today OnBarUpdate returns early unless ARTColorBar.IsLicensed() is true. Only after that does it set CurrentBarIndex from CurrentBar and, inside the try block, create and update the child scanners. The comment above the check says nothing is hooked, created or updated until the check passes. Because the creation logic sits inline after that early return, a test cannot drive it on its own. I don't want the test to depend on how the licence check behaves. So I'll move everything after the check into an internal method and have OnBarUpdate call it. The check, and the promise in the comment, stay exactly where they are.

The test helper Mid probably needs a way to choose between the full update and the post-check path. It likely uses a flag, so that part still needs a look. I also need to confirm the test project can reach internal members of the indicator assembly. The test should pin down two things. An update that does not pass the check must leave the InternalP field null. A later update that passes must leave InternalP as an ARTInternalP and InternalR as an ARTInternalR. I read both fields by reflection, the same way the neighbouring tests do.